The guild log window has several local variables with vague names, and they make the code hard to follow. In the log-text builder there is a variable called `text` that holds an item link. The label click handler uses `s` for the clicked URL and `num` for the parsed item ID. The per-row setup uses `list` for a row's Transform. Anyone reading or maintaining these paths has to work out what each one means. Please rename them so each name says what it holds. The window's behaviour must stay exactly the same, with no functional change.

`SetLogText` declares `text` at the top and sets it to a string of the form "[url={0}]{1}" in three of the item-related cases. That string pairs an item ID with the item's localized name. In every case, `logText` is built separately from the guild log's language entry. So `text` is a link markup string for an item, not generic text, and that is what the name should say. I'll call it `itemLink`, since it carries both the link and the display name.

The click handler asks the `UILabel` for the URL at the last hit point and stores it in `s`. It checks the result with `CommonDefine.StringNull`, parses it into `num` with `int.TryParse`, and passes that to `vIPProxy.OpenTipById`. The URL written into the link markup is always an item ID from `data.params1` or `data.params2`. So `url` and `itemId` describe exactly what flows through. They also make it clearer that this handler reads back the same markup `SetLogText` produces. In `InitHeroData`, the local called `list` is really the item row's own Transform from `item.GetComponent<Transform>()`, so `itemTransform` fits. A broader rename, such as `InitHeroData` itself, which sets up log rows rather than heroes, would touch more than locals. It is out of scope for a no-behaviour-change cleanup.

All of these are method-local, so nothing outside their method can refer to them. Still, I need to catch every use inside each method. In `SetLogText` that means all three assignments and any later read of `text`, if one exists further down. From what I have, the value appears only to be assigned, but I still need to check the rest of the method. In `InitHeroData` I also have to look at the remainder of the method for any use of `list` and update it. A missed reference would fail to compile rather than change behaviour silently, so the compiler backs me up here. I must also make sure the new names don't clash with existing locals or fields in those methods. For example, `url` and `itemId` must not already be declared in the click handler's scope, and `itemTransform` must not already exist in `InitHeroData`.

Edge cases stay as they are. `int.TryParse` still leaves the ID at 0 on a non-numeric URL, and the null-or-empty URL check still guards the parse. The item-info null checks in `SetLogText` also keep their current effect on when the link and log text are assigned. No string literal, format pattern or argument order changes.

Since this is purely a rename, testing means confirming nothing moved. The log entries for chapter drops, item donations and the third item case should render the same text as before. Clicking an item link in a log label should still play the UI audio and open the tip for the matching item ID. A clean build is the main check that every reference was updated.